The UI code that builds the function and parameter lists is hard to read. Local variables have meaningless names such as aa, tt, gname, sname, aBool, bBool and es, and there are throwaway copies like "string thiskey = aa;" that do nothing. Similar leftovers turn up in the other UI forms. I'd like these locals renamed so the names say what they hold, and the redundant copies dropped. Behaviour must not change at all: the list view contents, the "error" fallbacks and the group lookup should work exactly as they do now. This is purely for maintainability.

The method fills lsv_preparam in two passes. First it walks the FunGroup rows, adds each FunGroupSign/FunGroupName pair to FunGroupDic, and matches each key in fungrouplist.AllKeys against the FunGroupName column. On a match it reads the group's localized name from the FUNGROUPLIST section of Global.LanguageFiles. Then it loads FunctionCFG into a table called tt. For each row it matches the funlist keys against FunSign and reads the localized name from the FUNLIST section. It then looks up two display strings: FunNameList by FunSign into gname, and FunGroupList by FunGroupDic[FunGroup] into sname. It decodes FunParamOn and FunParamOff through HenryDecOut and adds a list item, putting "error" in place of whichever lookup failed. Further down, a loop compares each FunGroupList value, with "\0" stripped, against cb_paramGroup.myText into a variable named es.

Nothing here is broken. The problem is readability. gname actually holds the function's display name and sname the group's, which reads almost backwards. aBool and bBool hide which lookup each one records. The line "string thiskey = aa;" copies a foreach variable for no reason, since strings are immutable and the loop variable is only read. So I will rename locals only: aa becomes key, thiskey goes away, tt becomes funTable, gname and sname become funDisplayName and groupDisplayName, aBool and bBool become hasFunName and hasGroupName, and es becomes groupName. The other UI files get the same treatment, for example arrayListTmp becomes dirNames, the ls-parsing locals get clear names, fool becomes groupList, and wavPath becomes localWavDir.

I could have gone further. I could collapse the two nearly identical ListViewItem constructions into one, turn the inner AllKeys loops into a direct indexer lookup, or guard the FunGroupDic indexer, which throws if a FunGroup value has no entry. I'm deliberately not doing any of that. Each of those changes behaviour or at least risks it, especially the indexer, where a missing key currently throws instead of falling into the "error" branch. Mixing that into a rename would make the change hard to review. Those improvements can come separately.

The edge cases come down to scoping. key is declared in two sibling foreach loops, so there is no collision. groupName in the later method must not clash with any outer local of that name in the same scope, so I will check that method's locals. In the directory-walk code, dirName is declared both inside the ls parsing block and in the later foreach over dirNames. I need to confirm those scopes don't overlap, because C# rejects a local that shadows an enclosing one. The out parameters must keep their "" initializers, or at least remain definitely assigned, which TryGetValue guarantees anyway. Renames must be applied to every use, including both ListViewItem arrays and both "error" assignments.

There is no logic to test here beyond the build. The useful check is that the project compiles and that the forms render identically to before. lsv_preparam should show the same sequence numbers, sign, function name, group name, decoded on/off params and conflict column, with "error" placed exactly where it was. The group combobox filter should select the same group index. The picture tree and the wav listing should show the same nodes and files.